Grab bags can't be bought in the store. The offers tab shows only the regular offers, so a player has no way to see what a bag can contain, pay for it and open it. The store should list the grab bags the server offers for sale. Choosing one should show its name, description, price and the groups of items its pools hold, with skins and posters shown under their mystery-bag titles. Grabbing it should charge the price, open the bag, credit the items drawn and show them.

Today StoreMain.Populate builds tiles only for the sale offers, cash packs and conversion packs. No screen exists that shows a single bag or opens it. GrabBagManager already has calls to request purchasable bags and to buy and open one. However, its open request counts success when the response's errorCode is negative, which is the reverse of how ProcessGrabBagOpen reads the answer. With that check, a real open would report failure to its caller. I need to change that condition to errorCode >= 0, or the grab flow cannot work end to end.

My plan: StoreMain asks for the currency-filtered purchasable bags after pushing. Once they arrive it repopulates, guarding against the screen already being gone. It adds an offer tile per bag through AddGrabBagSellPanel, and tapping a tile queues a new grab bag screen with the bag info and Store mode. I'm reusing the manager's existing sell-panel and buy-open paths rather than routing bags through the offer confirm modals, because the server does the drawing. On that screen, the pool rows use the group's mystery data title when there is one and the item name otherwise. The grab button is hidden in info-view and mission-reward modes, and it shows a not-enough-currency message when the player can't pay. A guard flag stops a second request while one is still in flight.

The test should drive the real flow from the front end. It should check the six row titles in order, including "Costume" and "Superstar poster" for the skin and poster. After grabbing, it should expect exactly three opened items, each from the pools, each with a balance equal to the player's stored amount. It should also expect three result tiles. Hard currency must end 20 below its starting value plus any gems the bag gave.